The item-building code in ItemFactory is hard to follow because its locals have meaningless names such as v, v2, param2, param3, param4, nType and nsize. Several callbacks unpack nested object arrays, and with names like these a reader cannot tell which array holds the loaded GameObject, which holds the per-load arguments and which holds the arguments for the final create callback. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same; the aim is that the next person touching item loading can see what is in each slot.

ItemFactory builds an item in stages, and each stage hands its data to the next inside an object array. GameObjLoadCallBack gets a param array holding the BagItem, a BuildItemCallDelgate and an opaque payload. When obj is non-null it goes on to texture loading. When obj is null it calls nCall straight away with a new array of the object and that payload. TextureLoadCallBack gets an array whose first slot is the GameObject and whose second slot is that same three-slot array, and it ends by calling nCall with the GameObject and the payload. BuildItemCall then unpacks the GameObject and the payload. The payload turns out to be another array: the BagItem, the name, the world position, the CreateItemCallDelegate and one last object that goes to createCall. At present these levels are called v, v2, param2, param3 and param4. The same array is param2 in one method and param3 in another, so the names say nothing about which level a reader is looking at.

My plan is to name each level by its role and use the same name for it in every method. The outer array that carries a loaded object next to the pass-through data becomes loaded. The BagItem, delegate and payload triple becomes loadParams. The payload that ends up in BuildItemCall becomes buildParams, and that name applies whether it is read out of a slot in BuildItemCall or carried through the two load callbacks. I use buildParams in place of oriParam and param2 because it says where the payload is going, not that it is "original" or "second". The last object handed to createCall becomes createParam, since the create callback is the only thing that uses it.

In AddCompnent, nType becomes componentType. nsize becomes maxSize, because the loop keeps the largest renderer bounds size on each axis separately, and the BoxCollider is then sized to that and centred at half its height. The name needs to show it is a per-axis maximum and not a summed or combined bounds. That matters if anyone later asks why a collider looks wrong.

I am keeping the refactor to local names only. The misspelled AddCompnent and BuildItemCallDelgate, and the nCall local, stay as they are. Renaming the method or the delegate type would reach call sites elsewhere, and I would need to check all of those first. Replacing the object arrays with a typed parameter class would remove the real source of the confusion, but it changes the signatures of the load callbacks that the loader calls, and that goes beyond a naming cleanup. Renames of this kind also fit the other files being tidied alongside this one, where obj, temp and emotion1 get names that say what they hold.

The risks are small but real. Two methods will each have a local called loaded and a local called buildParams. That is fine in C# because they are in separate methods, but in BuildItemCall the name buildParams must still refer to the five-slot array read from loaded[1]. Every index stays exactly as it is. Only the identifiers change, so the cast types and slot positions must be copied exactly. The existing local named name in BuildItemCall is left alone.

Behaviour does not change, so there is nothing new to assert, but a check should still pin it down. A test that builds an item should show that the collider size matches the largest renderer extent on each axis and that createCall receives the same createParam object the caller passed in. A second test should cover the null-obj path through GameObjLoadCallBack and confirm that BuildItemCall still receives the payload and builds nothing. Passing the project build settles the rest.